The trigger helper that forwards 2D enter and exit trigger events to its parent `ItemDrop` keeps that reference in a field called `ID`. That reads like an identifier, not a component reference, so the code is confusing. It should get a clear, descriptive name with no change in behavior.

The class looks up the parent `ItemDrop` with `GetComponentInParent` in `OnEnable` and caches it. In `OnTriggerEnter2D` and `OnTriggerExit2D` it fetches the component again if the cache is null, then calls `OnTriggerEnter2D_Function` or `OnTriggerExit2D_Function` with the collision. The logic is fine. The trouble is the field name `ID`, which suggests a numeric identifier instead of the `ItemDrop` component. I'll rename it to `itemDrop` so it follows the usual camelCase naming for private fields.

The field is private and has no attributes, so nothing else in the project or in serialized scene data should depend on its name. That still needs a quick project-wide search to confirm. I am keeping the null-check and re-fetch behavior, the lookup calls and the forwarding exactly as they are. This is a rename only, so the check is that trigger events still reach the parent `ItemDrop` as before.